The room capacity check passes only when a character's arrival exactly fills the room. A room with space to spare is wrongly treated as overflowing, and callers flag CausingCapacityOverflow. Any arrival that still fits within capacity should pass, and only one that exceeds it should fail.

Right now the check sets boolean from an equality test: zero must equal occupantCount + 1 + goingToOccupantCount - room.Capacity. With capacity 4, two occupants and one on the way, the total is exactly 4, so it passes. With only one occupant and nobody heading there, the total is 2, which leaves room to spare, and it still fails. The caller then marks CausingCapacityOverflow on a room that is not full. The fix is to change the equality into "zero is greater than or equal to that difference." The room then passes whenever the count is at or below capacity. I keep the arithmetic and the rest of the method as they are.

The early false return stays untouched. It covers a character already listed as an occupant or already heading there, who would otherwise be counted twice. The null-character case still returns true. I also need to update the comments, because the one on the final return describes the "exactly fills" behaviour. The tests should cover three cases: under capacity passes, exactly at capacity passes, and one over, such as 2 + 1 + 1 + 1 = 5 against 4, fails. Callers that may have relied on the exact-fill meaning probably need a look.